The project report module drives the sheet builder using its own names for the footer totals (out, in and net amounts) and for the steps that set the project, department, parameters and chart of accounts and write headings and footers. The builder exposes none of those names, so the module cannot build its reports. The builder should answer to the module's names and behave exactly as its existing members do. Nothing should change for code that already calls the builder, and there must be only one way each heading, footer and total is produced.

The builder keeps three running footer totals: FooterTotalHours, FooterTotalCredits and FooterTotalCost. It has setters for the project and department (SetProject, SetDepartment) and a family of writers: the Set_Heading overloads, Set_HeadingDepartment, Set_HeadingAccount, Set_Footer, Set_CostFooter, and the Set_Department/Project/NominalFooter writers, which take an includeBlankColumns flag. The report module calls it through a different vocabulary. AmountSplitOut, AmountSplitIn and AmountSplit stand for the hours, credits and cost totals. Calls such as setPrognosis, setCoa, reverseNominalType and the setZeroTotal family stand for the heading and footer steps. Several of these names say little about what they do, so I will add a comment that records which footer total each amount name maps to and that the set and reverse calls build the headings and footers.

I could rename the builder's members or rewrite the module's calls. Renaming would probably break existing callers of the Set_ methods. Rewriting the module means touching every call site in a file that is still being assembled. Thin forwarding members keep one implementation and cost nothing at run time. The totals become read/write properties over the existing fields, so anything assigned through one name can be read back through the other. setTotalsToZero clears all three totals together. setPrognosis has to call SetProject before the parameterless Set_Heading, because the heading probably reads the current project. Each footer alias passes includeBlankColumns through unchanged.

The module also needs new fields and lookups on SplitData and Project, which come alongside this work. Tests should check four things. First, writing each alias property changes the matching footer total, and the reverse. Second, setTotalsToZero leaves all three totals at zero. Third, setPrognosis produces the same heading as calling SetProject and then Set_Heading. Fourth, each footer alias produces the same sheet output as the direct call, with the flag both true and false.